The bag-resizing adapter and the overweight table writer are hard to read. The old and new item sizes are reached only through positional tuple fields, the agent's bag state is held in a variable named `creating`, and the global settings dictionary is called `settings_` right beside a `settings` parameter. I want names that say what each value is, with no change in behaviour, so the code can be reviewed and maintained safely.

In the resize loop, each item's `_ItemSize_k__BackingField` is compared with `sizes.Item1` and replaced with `sizes.Item2`. A reader has to remember that the first element is the old size and the second is the new one, and swapping them by mistake would resize the wrong items. I want to read the pair as `sizes.Old` and `sizes.New`. For that, the tuple's elements probably have to be named where the size table is declared, so that declaration needs a look too. Further down, the `BagStateComponent` fetched for each agent is called `creating`, which suggests something is being created. Nothing is: the code copies the door box's burden into it and sets the max slot count to width times height. I'll call it `bagState`. In the other file, `settings_` sits next to the `settings` parameter (a `TableSettings`) but holds `_Config_GlobalSetting_Dict`, so `globals` fits better.

These are renames only. Every condition stays as it is. Items not at the old size are still skipped, so running again leaves resized items alone. The bag limits are still refreshed on every agent without being counted. Both early-return messages in `WriteOverweight` keep their exact text. Tests should pin these down: an item at the old size becomes the new size and its owner lands in `Touched`; a second run changes nothing; a 4 by 5 box gives 20 slots.